The class-reference factory methods on the metaclass of TIWTemplateFiles have an unreadable, hash-like name. Anyone reading the code or calling them through the class reference cannot tell what they do. They should be named Create, matching the other metaclasses that build instances.

Today the nested metaclass for TIWTemplateFiles (TIWTemplateFilesMeta) has two overloads of a factory with an opaque name. One takes the five template names ADefault, AIE, ANetscape6, ANetscape7 and AOpera and passes them to the matching constructor. The other takes no arguments and calls the parameterless constructor. Both return object. The behaviour is fine; the problem is that the name says nothing and does not match the Delphi-style convention of a class-level Create.

I am renaming both overloads to Create and leaving their bodies and signatures alone. The same rename is happening across the other metaclasses: TIWTemplateFiles32, the layout managers, the WAP components and the adapter request/response. In the IWVCLComponent metaclass a wrapper that only forwarded the opaque name to Create is going away. That means the overrides that now declare Create(Component) must line up with a virtual base Create, which still needs checking. The opaque name could be resolved by name somewhere, through reflection or a string, so I need to search the project for any remaining references. A test should create instances through Instance.Create with and without the five names and confirm the fields are set.